Playlist and platform game lookups ignore the caller's choices. Asking for a playlist's games with hidden games included still drops some, and the sort request is not honoured. Both lookups should respect the caller's show-hidden, show-broken and sort options exactly.

The platform lookup calls SortAndPruneGames with true, showHidden, showBroken, and FindAllGamesForPlaylist calls it with false, showHidden, showBroken. The helper expects the order showHidden, showBroken, sort, so every argument lands one slot off. The literal goes into the showHidden slot, so the platform path always keeps hidden games and the playlist path always drops them. The caller's showHidden is then read as showBroken, and showBroken is read as sort. The method's own sort parameter is never passed on. The fix is to pass showHidden, showBroken and sort in the helper's declared order in both places. That is simpler than reordering the helper's parameters, and it keeps the helper unchanged for its other callers.

I need a test that pins this down. I am adding a playlist fixture with no category, "Hidden Gems", holding a1 and a4, where a4 is probably flagged hidden in the test data. FindAllGamesForPlaylist should return a1 and a4 when showHidden is true, and only a1 when it is false. It is the third playlist, so the test takes index 2. Sort is off by default here, so the order should follow the playlist's own order. That order is probably what GetAllGames returns. Adding this playlist may shift counts in other tests that enumerate playlists or categories, so those still need a look.